The search screen's view model has to keep building and behaving the same after the search bar's text-update method and the image URL helper change their parameters. Call sites that pass these by the old names stop compiling. Seeding the initial query or a scanned barcode must still fill the search bar without starting autocomplete, and product images must still get the mobile cell URL.

In this view model, `UpdateSearchText` is called twice: once to show the initial query, and once to show a scanned barcode before `OnSearch` runs. Both calls pass `raiseSearchQueryChanged: false` by name so that `OnSearchQueryChanged` does not fire and no autocomplete request starts. In the product group, each image is rewritten with `MakeImageUrl(mobileCell: true)`. Since the signatures are changing elsewhere, these named arguments stop compiling.

For the search bar, I keep a named argument and switch it to `shouldEmitEvent: false`. A bare `false` would hide the intent, and the nearby comments depend on that intent being clear. For `MakeImageUrl`, I pass `true` positionally. That probably means I don't have to tie this call to whatever that parameter is now named. The values themselves must not change: false in both search-bar calls and true for images. Flipping either would start autocomplete for a barcode or give list cells the wrong image size.

Other callers of `UpdateSearchText` and `MakeImageUrl`, for example in the quick scanner and the search landing page, probably need the same update, so I still need to check them. A test should pin down two things. Setting the initial query and handling a scan result should both update the search text without raising the change event or calling the autocomplete service. Product images in search results should come out as mobile cell URLs.